Event IDs are passed around the managers as bare numbers such as 2001, 107, 10002 and 10008, and some call sites needlessly cast the constants they do use. That makes listeners and dispatchers hard to match up and easy to get wrong. Every event should be referred to by a readable, shared name.

In this file, the ab-loading path builds an EventLoadingTask counter keyed on the literal 2001, which is meant to be the audio-load-finish event. The release path keys its counter with (int) EventType.ReleaseAbFinish. That cast is redundant, because the EventType members are already const int aliases of GameEventType values. The dispatcher for release completion elsewhere fires 107 while this counter uses the named constant. Both forms should end up as the same name so they can be matched by searching. I am replacing 2001 with GameEventType.AudioLoadFinish and dropping the cast. The Dictionary<int, int> type stays as it is, since the constants are ints.

The same cleanup has to happen in the other managers, for release, popup, offline/reconnect, manager init and anti-addiction. The misnamed EventType members (UIEvenet, ManagerInit, ManagerInit2) get renamed as part of it. The main risk is picking the wrong constant for a literal, which would leave a counter waiting forever. For 2001 I am trusting that GameEventType.AudioLoadFinish really has that value, and I still need to check that. A test should confirm that each named constant equals the literal it replaces, and that the audio and ab-release loading tasks still complete when their events are dispatched.